The host's `show` screen prints label text exactly as stored. When a label uses TextMeshPro rich text, such as a name line and a distance line at different sizes or a faded line, the printed text is full of `<size=…>` and `<alpha=#..>` tags. Tests then have to match markup instead of what a player reads. The screen also cannot say how big each line actually came out. `show` should print text as a player sees it, and for sized labels it should report the laid-out point size of each line. The command host could also use some tidying.

Today `show` writes each text node as `text.text` with newlines turned into " / ", then its position, font size, font, colour and alpha. Slot lines are printed the same way. That works for plain labels. But the distance label probably carries `<size=…>` for its lines and may use `<alpha=#xx>`, so a test like `t.Text == name || t.Text.StartsWith(name + " / ")` would have to know the markup. And the single `fontSize` figure says nothing about the smaller distance line under a name.

I want one helper, `Shown`, that both the text printout and the slot printout use. When `richText` is on, it strips exactly the tags the layout reads: opening `<size=…>`, closing `</size>`, and `<alpha=#` with two hex digits. Then it joins the lines with " / ". I am keeping the regex narrow on purpose. A general tag stripper would also eat angle brackets that are really part of a name or a kaomoji, and the printout would stop showing what is drawn. If `richText` is off, the tags are literal text, so I leave them in.

For sizes I add `LineSizes` and append " lines a,b" after the font size. It reads `textInfo`: for each character whose `lineNumber` falls inside `lineCount`, not counting '\n', it keeps the largest `pointSize` per line. It prints nothing if rich text is off, if the text has no "<size=", if `havePropertiesChanged` is set, or if `textInfo` is null. I would rather print nothing than a stale layout. Forcing a mesh update from the printer would change what the test is observing. A line that holds only a newline would show 0, which is honest. Sizes are formatted with "0.#" under the invariant culture.

While in the file I fold the small single-use helpers `Look`, `Down` and `Talk` back into the switch. Downed state is set in both `down` and `me down`, so that part moves into a `SetDowned(character, timer)` helper. `join` flags become a lowercased array checked for anything other than host or bot. `UserId` collapses to a null-conditional lookup. `Num` uses `float.IsFinite`. The argument-count error drops its "got N" tail.

Some of this loosens checks, and those spots need a look. `look` now only uses `Camera.main`, without the `MainCamera.instance` path. It also no longer rejects a target equal to the camera position. `leave` no longer refuses the local player. `wait` no longer rejects negative seconds. I still need to check how `GameDriver.Leave` and `EngineLoop.Run` behave with those inputs, and whether any test leans on the old messages.

Tests should pin several things. A label built with size tags must print as its plain words joined by " / ". It must report one size per line, with the distance line smaller than the name line. A label without size tags must print no " lines" part. Alpha tags must vanish from slot and label text alike, while other bracketed text stays. The shared fixture's `Show()` parser will have to accept the optional " lines" field, and its `FirstLine` geometry check should agree with the reported sizes.